On machines 414 and 424 the jackpot panel does not show the fixed jackpots' amounts. Their mini, minor and major items take their data from local statistics (414) or slot data (424), and nothing supplies an amount for those sources. The panel should show each jackpot's multiplier, as the start response gives it for that jackpot's id, times the current bet. When the player changes the bet at idle, the panel should update to match. Players should see what each fixed jackpot is worth at their bet. The machines' tests should cover this.

The jackpot module resolves an `IJackpotElementDataCalculator` for each panel item. Today it builds one itself only for the social jackpot source, a `SocialJackpotElementDataCalculator` over the social pool. For every other source it expects the machine's own module to register a calculator. Its summary says this covers local, MAAS and slot data sources. For 414's local-statistics items and 424's slot-data items, no module gives a calculator. Those panel texts therefore never carry an amount, and the existing tests for both machines do not look at the panel at all.

These fixed jackpots are a multiplier on the bet. The start's JACKPOTS feature message carries a value for each jackpot id, and the machine's type-to-id mapping links `NamedJackpot` types to those ids. 421's calculator probably already reads amounts this way. I could give 414 and 424 their own calculators, but both would be the same code. Instead, the jackpot module will register a shared calculator whenever the item's source is `LocalStatistics` or `SlotDataSource`. That calculator reads the start response provider, the type-to-id mapping and `GameFeatureManager`, whose `FeatureValue` is the bet. It works out the amount when the panel asks, not once at start, so a changed bet should show up the next time the panel refreshes. The module's summary also needs rewording so it no longer says machine modules supply the slot data source.

Two edge cases need a defined result. A type that is missing from the mapping should give 0. A mapped id that the start's jackpots lack should also give 0. Neither case should throw. I should still check that every machine using these two sources has a type-to-id mapping to resolve. If one does not, the registration would fail at resolve time, not just produce zeros.

In the tests, both fake servers need multipliers in their start. I'll set `WheelJackpots[0..2]` to 10, 20 and 50 for ids 0, 1 and 2. The scenes also need the panel's nodes. In 424's inline scene that is a `jackpot_BG` node with `jackpot_mini`, `jackpot_minor` and `jackpot_major` texts under it. In 414's shared scene files it is a `jackpot_panel_base` node with the same three texts. These names probably match what each machine's jackpot module looks up, so I'll confirm them against the modules and not guess.

For 424, the test should assert that at idle after start the three texts read the multipliers times `Bets[0]`, each formatted "N0" with the invariant culture. For 414, a small `Panel()` helper will read the texts and an `Amounts(bet)` helper will build the expected strings. The test checks them right after the start popup closes and idle is reached. At the end of the respin scenario, once the balance check passes, it clicks the footer's increase button on the game thread. It then runs until the panel equals the amounts for `Bets[1]`. That pins down both parts of the behaviour: the value comes from the start's multipliers, and it follows the live bet rather than a value cached at start.

If the panel does not refresh after the click, the cause is the items' update behaviour and not the calculator. The test's run-until message will surface that. The bet step assumes `Bets[1]` is the next bet from `Bets[0]`, which is what the increase button should move to from idle.